When the reader lookup by strReaderID fails partway, the SqlConnection it opened against MilinsConnectionString is left open. The error text also comes from the VB Err object, not the caught exception. Failures should release the connection and report the exception's own message.

Right now the method declares and opens objCon inside the try block, after the ReaderID query is set up. If anything throws after Open, the catch handler has no way to reach the connection, so it stays open until collection. That costs pooled connections on repeated failures. The handler also sets l_ErrorInfo from Information.Err().Description. That comes from the VB compatibility layer and may not match the exception actually caught. The exception itself is ex, and it is already passed to sfWriteErrorLog.

I'll hoist objCon above the try and start it as null, so the catch can close it only when it was created. I'll take the message from ex.Message. A full using/finally rewrite would mean restructuring the body. Closing in catch matches the pattern the sibling classes use for their readers and connections. One edge case is an exception before the connection is constructed, which the null check covers. A test should force a failure after Open and check that l_ErrorInfo equals the exception's message.